Firmware revisions can't be ordered or printed in the usual way, so telling whether a unit's firmware is older or newer than a required level takes hand-written field checks. Revisions should compare naturally and display in the familiar R01.22 form. The code also moves under the OCS namespace.

Right now Revision holds only a major and a minor number, with no ordering and no text form. Any caller that wants to know whether one revision comes before another has to compare the two fields itself, which is easy to get wrong, for example by comparing minors without first checking that the majors match. The display side is in the same state. ConvertToRevision already reads the R01.22 form, but nothing writes it back out. So I am adding ordering and a matching ToString. Since the whole project moves from Calnolix.App.MIVENIX to Calnolix.App.OCS, this file's namespace changes with it.

I define `<` once as lexicographic: major first, then minor. I derive `>`, `<=` and `>=` from it so the four can never disagree. C# requires `<` and `>` as a pair, and `<=` and `>=` as a pair, so defining one operator of a pair means defining its partner too. I leave `==` alone.

ToString pads each part to two digits with "00". Values of 100 or more will print more digits, so the string can only be read back by ConvertToRevision if that parser copes; this still needs a look.

The rename also touches resource paths such as `global::Calnolix.App.OCS.Properties`. The project's default namespace probably has to follow for the resources to resolve.

Tests should pin down:
- R01.99 is less than R02.00.
- Equal revisions make `<=` and `>=` true while `<` is false.
- Major 1 and minor 22 prints as "R01.22".
- That text reads back through ConvertToRevision to the same values.